The project can fail to compile because several UI files pull in helpers like MsgHint and the GlbObj and LoadParam members through namespace imports. These do not match how those types are declared. The imports should resolve again so the build succeeds, with no change in behaviour.

This file, the package progress window, imports BoxV2_02_Aiot.Business.GlbObj as if it were a namespace. It also aliases MsgHint as BoxV2_02_Aiot.Business.GlbObj.MsgHint. Going by how the sibling files are being adjusted, GlbObj and LoadParam are probably static classes inside BoxV2_02_Aiot.Business, and MsgHint probably sits directly in BoxV2_02_Aiot. If so, a plain using directive on a class is an error and the alias points at nothing. I'll switch to using static for GlbObj so its members stay reachable unqualified, and retarget the MsgHint alias.

I'll also drop the BoxV2_02_Aiot.Business.Battery import. It probably doesn't resolve or isn't used here, but I still need to check that nothing in the file refers to it. Other files need the same kind of cleanup: using static for LoadParam, and removing stale imports such as the Vpn, IntegrateM2Dev and System.Business.WinHsl485DataMoudle ones. The test that matters is a clean build with behaviour unchanged, including MsgHint calls resolving to the same type they are meant to.